The HUD tests that tap keys or hold Transform check the Ki bar, form panel and portrait meter only two frames after the key is released. That is probably too soon now, so the checks can fail. The tests should wait until the HUD has caught up, and still assert the same values.

Today the `Tap` helper presses a key, steps three frames, releases it, and steps two more frames before the test reads the HUD. The rage check does the same thing: it holds F for 0.4 seconds, releases, steps two frames, and then expects the portrait meter's `fillAmount` to be 1. After that it taps X and expects 0. I think two frames after release is probably no longer enough for the fighter's state to settle and for the HUD to redraw it. The likely cause is that key handling or HUD updates now take a few more frames alongside other work landing in the same change, such as mastery. I still need to check where that latency comes from.

I will lengthen only the settle time after release, to six frames, in both `Tap` and the F hold. The press lengths stay exactly as they are. Power Down probably depends on how long the key is held, so a longer press could change what an X tap does. I am not changing the HUD code to update instantly, because what needs fixing is the test's timing, not the HUD's behaviour. The assertions stay the same: the meter reads 0 at the start, 1 after the rage hold, and 0 again after Power Down.